The geometric tolerance symbol enumerations are named inconsistently across the code. The same characteristic is reached through different spellings: angularity as both Angularity and Tilt, and the profile symbols with and without a "Symbol" suffix. Modifier names are equally mixed. This makes it hard to tell which member is meant and easy to pick the wrong one. The symbol enumerations are moving to a single uppercase, underscore-separated naming, and every caller must follow. The PMI/GD&T conversion code has to be brought in line. It must still build and produce exactly the same symbols and text as it does today.

This file converts PMI GD&T annotations into the tool's own representation. A switch maps each ToleranceType to a GeometricCharacteristicSymbol. Further down, tolerance strings are assembled and rewritten using GDTSymbolUnicodeHelper.GetGDTString with GDTSymbolUnicode members. The diameter prefix, the projected tolerance zone, the material condition modifiers, free state and tangent plane all come from there. The "(M)", "(L)" and "(U)" markers and the imported "Ⓛ" and "⌀" characters are replaced with the tool's strings, and a parser later checks which symbol sits just before a number.

All of these references use the old mixed-case member names. Those names are inconsistent. Angularity is mapped through GeometricCharacteristicSymbol.Tilt here, while elsewhere the code uses Angularity. Another caller uses ProfileOfALineSymbol and ProfileOfASurfaceSymbol where this file uses ProfileOfALine and ProfileOfASurface. The GDTSymbolUnicode names also vary, for example DiameterSymbol next to MaterialConditionModifier and UnequallyDisposed. With the enums moving to uppercase underscore names, the old names go away, so this file will not compile until every reference is updated.

I could keep the old names as obsolete aliases and migrate gradually. But the duplicates are exactly what causes the confusion: Tilt versus Angularity, and profile names with and without a suffix. So I am renaming outright to one name per characteristic. Each switch arm gets the uppercase counterpart: STRAIGHTNESS, FLATNESS, PROFILE_OF_A_LINE, CIRCULAR_RUNOUT, TOTAL_RUNOUT, and so on. The Angularity arm moves from Tilt to ANGULARITY. I need to confirm that Tilt and Angularity really denote the same glyph. They are probably aliases, but if Tilt carried a different value, the output for angularity would change, and that needs a look. For GDTSymbolUnicode the mapping is DIAMETER, AT_MAXIMUM_MATERIAL_CONDITION, AT_LEAST_MATERIAL_CONDITION, UNILATERAL, PROJECTED_TOLERANCE_ZONE, FREE_STATE and TANGENT_PLANE.

Some things should stay exactly as they are. The UnknownToleranceType arm keeps GeometricCharacteristicSymbol.None, and TwistBorder keeps GDTSymbolUnicode.TwoTangentPlusSymbol. Both still have to exist under those names after the enum change, which I should verify. The Coaxiality and LineProfile/SurfaceProfile arms keep their current targets, only renamed. The AnyPointWithin and AllOver arms keep whichever modifiers they emit now. I am not changing any mapping in this pass, only the spelling of the members.

Other callers need the same treatment. The tooltip dictionary in GeometricCharacteristicSymbolHandle, the symbol button row built with AddSymbolButton, and the UICommand arrays for form, profile and orientation tolerances all use the old names. The remaining references across the solution probably need the same sweep. A compiler pass will find any I miss. If any member name is persisted or serialized as text, renaming it could break stored data, so that still needs a look.

A test should lock down behaviour rather than names. For every ToleranceType, the mapped symbol should produce the same GetGDTString output as before, with angularity specifically checked. Replacing "(M)", "(L)", "(U)", "Ⓛ" and "⌀" in annotation and datum text should yield the same strings. The number parser should still classify a value after the diameter, projected zone and unilateral symbols into value, minimumProjectedToleranceZoneHeight and unequallyDisposedProfileValue respectively.